The contact-parsing helpers are hard to read because their names mislead. Result collections are called `ns`, which reads like a namespace. Parsed contact objects carry names such as `callerIDAMOCRM` and `calleridamocrm`. In `GetDetailedDescription`, the parameter `contact` is really an XML string. The public method `GetContactFromRootJSon` has odd casing, and there are redundant casts of values that are already `JArray`. I want every name to say what the value is and the method to be spelled `GetContactFromRootJson`, with behaviour left exactly as it is, so the code is easier to maintain.

Several helpers in this parser class follow the same pattern. The XML and JSON email filters, both overloads of `UnionContactsList`, and the deals-by-id filter each create an empty container, add matching elements to it, and return it. In every case the container is named `ns`. In LINQ to XML code that name suggests an `XNamespace`, so a reader stops to check what it is. It is just the output, so I will call it `result` everywhere. That fits both the `XElement` and the `JArray` cases.

The contact builders are worse. `GetContactFromRootJson` is currently spelled `GetContactFromRootJSon`, and it stores its `ContactDataAMOCRM` in `callerIDAMOCRM`; I don't know where that name came from. `GetDetailedDescription` takes a string named `contact` that it parses as XML, and keeps the parsed `ContactDataAMOCRMEx` in `calleridamocrm`. I will rename the parameter to `contactXml` so the real object can be called `contact`. In the JSON-array mapping, the lambda parameter already uses the name `contact`, so the object built there becomes `contactData` to avoid shadowing. In the JArray overload of `UnionContactsList`, `s1` and `s2` are already typed `JArray`. The `(JArray)s1` and `(JArray)s2` casts into a `jarr` local add nothing, so I will loop over the parameters directly.

I am keeping this a pure rename and not taking up the other things the code invites. The two union overloads repeat the same dedupe-by-id loop twice each, which could be folded into a shared helper. The comments also point at known quirks that a rework might touch: duplicate matches in the email filter, `ToLower` comparisons under the current culture, and the base URI built from the saved account name. Changing any of these would change behaviour and make the review harder to trust. So every condition, loop and return stays as it is, and only identifiers move.

The rename of `GetContactFromRootJSon` is the one change visible to callers. Every call site has to be updated, and I still need to search the project for them. Renaming the `GetDetailedDescription` parameter only matters to callers that pass it by name, which I should also check. The same cleanup applies in the callers. Lambda parameters named `dealsXML`, `usersXML` and `deals_statuses` actually hold a `JArray` and dictionaries, so they become `leads`, `users` and `statuses`. Names like `TempCallBack`, `cliTemp` and `cliData` get descriptive replacements. The `ListBox_*` handlers work on combo boxes and should be named `ComboBox_*`, with their designer wiring updated to match. A needless delegate cast in the password-box behaviour can go too.

The edge cases are those the current code already handles, and they must come out the same. `GetContactsWithEmailtoJArray` returns an empty array when the response does not parse, and that early return now uses `result`. Null inputs to the JArray union are still skipped. Contacts with an empty or missing id are still dropped. The first occurrence of an id still wins, and items from `s1` still come before items from `s2`.

Tests should pin the outputs and not the names. For fixed XML and JSON inputs, the email filters should return the same serialized contacts as today, duplicates included. The unions should dedupe by id, keep first-seen order and ignore empty ids. The deals filter should keep matching deals. The renamed JSON entry point should still produce a contact from a root document. A build that compiles every caller against the new method name is the main guard for the public rename.